The task list has two problems. When a quest succeeds, its "quest started" entry stays next to the new "succeeded" entry, so every finished quest shows up twice. Unlocked perks show their raw internal name, not the localized display name. The list should show one entry per finished quest and readable perk names.

Right now the notification class subscribes to EventQuestSucceeded and only calls Add(ECategory.QuestSucceeded, NameKey). The QuestStarted notification that was added earlier for the same quest never gets removed, so both stay in the list. The fix is to look for the QuestStarted entry with a matching TextKey and Dismiss it before adding the success entry. Keying on category plus TextKey seems enough, since both entries use the quest's NameKey. One case to check is a quest that succeeds without a matching started entry, for example one that was already dismissed. Notifications.Find would then return null, so I need to confirm that Dismiss handles null safely.

For perks, the handler passes perk.Asset.Data.Name, which looks like an internal identifier and not a localization key. The perk data class needs a NameKey field, and the handler should pass that instead, the same way it already does for quests and laws. The perk assets will probably need that field filled in. A test should fast-forward time, pick a choice, and unlock the Rubbish and Sonar perks. It should then assert the exact ordered texts in the tasks view, showing localized perk names and no duplicate started/succeeded entries for the same quest.